Table nodes come out with their width snapped to a whole number of diagram units, so sizes drift slightly from the measured text and can clip or pad columns. Nodes should keep the exact width derived from the measured text. The link-cycle checks should compare nodes directly, without casting first.

When a table node is built, the widest measured pixel width is divided by 3 and then passed through Convert.ToInt32 before tbl.Resize. The measurement is probably fractional, so the conversion rounds the result to an integer. Convert.ToInt32 rounds to the nearest value rather than truncating, so a node can end up a bit wider or narrower than its text. I want to pass maxWidth / 3 straight to Resize. This assumes Resize takes a fractional width, which still needs a check. The same expression appears in a second builder in another file, and both must change together so every node type sizes the same way. A test should build a node whose measured width is not a multiple of 3 and check that the width equals maxWidth / 3 exactly.

In the two cycle checks, each link's Destination is cast to TableNode before the reference comparison with origin. The cast adds nothing to the equality test, and it would throw if a link ever led to a node that is not a table. So I compare dl.Destination with origin directly. The recursive branch still casts to TableNode, and that branch still needs a look.